When a player joins a LAN game from the join panel and clicks the listed game's row, the maze the host broadcasts does not reach the match's GameManager. A LAN join should carry the host's maze into the session, as an online Photon session already does.

Today only PhotonLauncher.Connect makes the session's GameManager. If there is no Instance, it creates a "GameManager" object inline, marks isOnlineSession, and calls DontDestroyOnLoad. The LAN join path hands the received data to MatchDataManager.OnGameStartDataReceived. That path probably never creates the manager, so while still in the menu nothing can hold the maze name from the broadcast. Rather than copy those lines into the LAN code, I'll move them into a static GameManager.StartSession. Photon's Connect calls it, and the LAN join calls it just before OnGameStartDataReceived. The guard on Instance keeps it from making a second manager if one already exists.

The doc on isOnlineSession should name StartSession as its setter. The test host needs an "other lan <maze> <mode>" command so another device can broadcast a game before the player opens the join panel. The test should click the LanGameRow and then check three things: GameManager.Instance.Mazename and MatchDataManager's gameStartData.MazeName both equal the broadcast maze, the LanPlayerListPanel shows, and no exceptions were raised.